The driver editor data access code no longer builds cleanly against the language and protocol enums. Its references use mixed names such as English, EN, MODBUS and PROTOCOL_TYPE_MODBUS_RTU. It should use one consistent set of member names, so the project compiles and defaults behave predictably.

In this class, both the DbDriverEditorQueries constructor and DbLanguageSet default to VmucDriverLanguageType.English. Elsewhere the names disagree. The interface also says English, but DriverTree.LoadFromDb defaults to VmucDriverLanguageType.EN. CopyDriverItem defaults to PROTOCOL_TYPE.MODBUS in the tree and PROTOCOL_TYPE.PROTOCOL_TYPE_MODBUS_RTU in its interface. These can't all name real members, so the build probably breaks. Even if it compiled, an interface default that differs from the implementation's default is confusing, because which one applies depends on the static type at the call site. I'm standardising on the uppercase member names (ENGLISH, ITALIAN, MODBUS_RTU and so on). I'm not adding aliases, because aliases would keep the ambiguity alive.

This file only needs its two English defaults changed to ENGLISH. The query behaviour stays the same. Every other reference has to move in step: the interfaces, DriverEngine's constructor calls, the DbLanguage mapping dictionary, and the tree. Any remaining caller still needs a look. Some usings go unused while I'm in there, and I'll drop them. A test should check that every VmucDriverLanguageType value has an entry in DbLanguage, since a missing key makes GetLanguageName throw KeyNotFoundException. It should also check that the default language is ENGLISH.